On the workstation registration page, choosing a value in the second series dropdown does nothing, while choosing one in the first series dropdown runs the second series' logic as well. Each dropdown should react only to its own selection, so the dependent data for series 2 loads correctly.

In alta_estacion_trabajo, the handler CSerie2_SelectedIndexChanged is wired with Handles CSerie1.SelectedIndexChanged. As a result it never fires when CSerie2 changes. Instead it fires whenever CSerie1 changes, probably alongside CSerie1's own handler, if there is one. The body builds an adapter, a connection and a Serie integer, which probably means it reads the selected series and loads related data for the second set of controls. Bound to the wrong event, that load either never happens for series 2 or happens from series 1's value.

The fix is to point the Handles clause at CSerie2.SelectedIndexChanged. I don't rename the method or move its body, because the name already states the intent and only the wiring is wrong. I still need to check that a CSerie1 handler exists and handles CSerie1, so that series 1 keeps working. I also need to confirm that CSerie2 has AutoPostBack set, or the event won't reach the server. A test should change each dropdown separately and confirm that only the matching dependent controls refresh.